This file carries an unused `using TelroVel;` at the top, even though the code already sits in that namespace. The marker path near the startup instance check lives in a cryptic local, `olp`. Readers should be able to tell what the variable holds without decoding it. Behaviour must stay exactly as it is.

The file opens with `using TelroVel;` while its code is already inside `namespace TelroVel`, so that directive adds nothing. Further down, the startup check handles the case where a main client is already running. It builds the path to OpenLogin.dll under the base directory and keeps it in `olp`. If that marker file is absent, it writes "showmain" to the `Constant.LINK_ARGUMENTS` file. Otherwise it kills `processes[0]` and deletes the marker. The name `olp` says nothing about any of this. I'll call it `openLoginPath`, since it only lives in that block and only holds that path.

Nothing else about the logic changes. The `File.Exists(...) == false` comparison, the kill and the delete all stay as they are, and so do the comments. Other files are getting the same kind of rename pass, but this file needs only these two edits. No new test is needed. I should confirm the project still builds without the directive and that the startup hand-off works as before.